The model project's source files carry `using` directives for namespaces they never reference. This clutters every file, makes dependencies look wider than they are, and hides which namespaces the model code actually needs. The unused imports should go, with behaviour unchanged.

This file imports several namespaces that appear unused: TalmeVio.Model.Analysis, TalmeVio.Model.RelationalClient, TalmeVio.Data.ThinReportDefinition, TalmeVio.Data.ConnectionPostprocessing and TalmeVio.Extensions.ExtensionHost. The same kind of dead import runs through many files in the model code, for example TalmeVio.Utilities, TalmeVio.Data.Model and TalmeVio.Diags. I want to delete them file by file rather than add global usings or suppress the analyzer warning. That keeps each file's real dependencies visible, and the compiler will catch any import that was in fact needed. The obsolete-member and documentation pragmas stay as they are.

One edge case is a type that resolved only through a removed namespace. If it did, the build breaks, and I fix that reference directly. The RuleTypeVariable base class now names TalmeVio.Variable instead of TalmeVio.Model.BusinessRules.Variable, which probably comes from this kind of resolution. That base-class change still needs a look to confirm it binds to the intended Variable type. The check here is a clean build with no new errors and no change in serialization output, not a new unit test.